The cost and supply estimation code in ActiveOrganization is cluttered with casts to float that do nothing. Many divisions cast both the numerator and the denominator, or wrap whole expressions in a float cast just before a rounding call. This makes the arithmetic harder to read and review, and it hides which cast actually causes floating-point division. I want these expressions simplified so that each keeps only the cast it needs. Meal pricing, supply consumption, straw and feeder purchases must still give exactly the same numbers as today.

Several calculations in this part of the class turn weights into whole units. The meal gold value takes the summed normal ingredient weights, or the summed excellent weight left, and divides it by weightPerMeal before rounding up with Mathf.CeilToInt. Supply consumption divides volumeRequired by a resource's unit weight, rounds up, and caps the result at the amount held. The forest feeder straw estimate rounds the feeder count times maxCapacity and then integer-divides by the straw weight. The feeder purchase divides neededFeederWeight by the resource weight and rounds up. In almost every one of these, both sides of the division are cast to float, or the expression is cast to float and then rounded.

None of those extra casts change the result. One float operand is enough to make C# divide in floating point, because the other operand is promoted. Take (float)volumeRequired / (float)unitWeight: it gives the same value as volumeRequired / (float)unitWeight. In the meal sum, the addition already runs before the outer float cast, so dropping that cast leaves the int sum promoted at the division, with identical overflow and precision behaviour. In the straw case, Mathf.RoundToInt takes a float, so an int product converts to float implicitly, the same as the explicit cast did. If maxCapacity is already a float, the cast was a no-op anyway. I still need to check that type to be sure.

So my plan is to keep the cast on the denominator and drop the rest. I keep the denominator cast rather than the numerator cast so every site follows one pattern: value / (float)divisor. That makes it obvious where the float division comes from. I will not touch the straw line's outer integer division by GetResourceWeight. Its comment says the fraction is dropped on purpose, so that division must stay integer. The danger in this kind of cleanup is removing the one cast that matters, which would quietly turn a ceiling into truncation. For each site I will make sure at least one operand of every intended float division is still float. I will also check that volumeRequired, neededFeederWeight and totalExcellentWeightLeft are ints and not something wider, since that would change how the promotion behaves.

Edge cases stay the same. A zero weight still gives zero meals or units. Values that divide exactly still round to themselves. For very large weights, float precision loss hits at the same point as before, because the conversion to float happens on the same value. The Mathf.Min cap against item.second and the numNeededConsume > 0 guard are untouched. The same kind of cleanup is probably being done in other partial files of ActiveOrganization and in other classes. Each of those sites needs its own check that the remaining operands still force float division.

Tests should fix the behaviour described in the comments. 25 weight at 10 per meal must price 3 meals. 7 weight needed with unit weight 3 must take 3 units, or fewer if fewer are held. The straw estimate must still drop the fraction after dividing by the straw weight. Feeder purchases must still round up and then cap at totalAmountBuyEstimate. Running these against the current results before and after the edit confirms the output is identical.